Sounds that the game assigns to more than one sound bank at once never play. Looking one up fails, and the bank also counts as not loaded, even when one of the banks it names is open and holds the cue. Loading is also too fragile: if the language packs cannot be listed, all of the audio is reported as a missing folder and nothing loads. Finally, a bank given by number instead of by name is accepted. These sounds should play from whichever open bank holds them. Audio should still load without language packs. Only real bank names should count.

`soundBanks` today maps each opened `.xsb` to the `SoundBanks` value its file name parses to. `IsLoaded` and `GetCue` do an exact key lookup on that map. `SoundBanks` is used as a set of flags, so a sound can name several banks it may live in. Such a combined value is never a key, so the lookup misses, `GetCue` returns null, and `IsLoaded` says false, even though one of the named banks is open. I want one helper, `Holding(bank)`, that yields the bank's own handle if there is an exact entry. Otherwise it yields every opened bank whose flag the requested value carries. `IsLoaded` becomes "Holding yields anything". `GetCue` tries each candidate in turn and returns the first where `FACTSoundBank_GetCueIndex` finds the name and `FACTSoundBank_Prepare` succeeds. A key of zero has to be skipped, because `HasFlag(0)` is always true and would match everything. When a cue exists in more than one candidate, the first one in the dictionary's order wins, which is probably not a defined order.

The second issue is in loading. `files.ListFiles(Folder, true)` and `LanguagePack.Available(files)` sit inside one try. An IO or access error from either is reported as "no {Folder} folder" and returns null. A problem listing language packs is a different failure and should not take down all audio. So I split the two calls. A failing `ListFiles` keeps today's behaviour. A failing `LanguagePack.Available` falls back to no languages, so `Chosen` only picks the voices of the requested language. `Chosen` then runs outside both tries. I still need to check whether `ListFiles` returns a lazy sequence. If it does, an IO error could now surface during `Chosen` and escape the handler.

Third, bank names. The current check is `Enum.TryParse` plus `Enum.IsDefined`, and its comment says IsDefined keeps numbers out. But IsDefined only rejects numbers that have no named value. A file called after a defined value, such as `1.xsb`, still passes. TryParse on a flags enum also accepts comma-separated names, and IsDefined does not reliably reject those. Requiring the text to match one of `Enum.GetNames<SoundBanks>()` case-insensitively, before TryParse, allows only single bank names. That way `soundBanks` only ever holds one bank per key, which `Holding` relies on. The same test belongs in `SoundNames.Entry`, which parses "bank/cue" entries with the identical pair of calls. It needs a `System.Linq` import there for `Contains` with a comparer. Both comments should then state what the check really does.

I considered walking every opened bank for any cue whose exact lookup misses, but that would ignore which banks the sound names. Checking only the flags keeps the requested banks meaningful. I also considered dropping the exact-match branch, but it keeps the common single-bank case to one lookup.

Tests should pin down several things. A cue requested under a combination of two banks is found when only one of them is open and holds it. `IsLoaded` is true for such a combination and false when none of its banks is open. A zero-valued bank key is never matched through the flag test. A numeric or comma-joined `.xsb` name is reported as "no bank of the game has this name". A "bank/cue" entry with a numeric bank throws `InvalidDataException`. Audio still loads when listing language packs throws an IO error.